Signing has three failure paths that stay hidden. If no certificate on the inserted card belongs to the requested TCKN, signing silently goes ahead with whatever certificate sits first on the first reader. When an OCSP check reports the certificate as not valid, the answer is only printed and a signature is still produced. When the output file cannot be written, the caller gets no HATA status. Each of these should be refused and reported through the status result, with no output file left behind. Otherwise a document can end up signed with the wrong certificate or a revoked one.

Today the certificate search in the signing routine starts both `x` (reader slot) and `z` (certificate index) at 0. They change only when `sertifikaSahibiTCKNAl()` matches `TCNo`. If nothing matches, the code reopens slot `x` and continues with certificate 0 on that slot. The existing comment says so. The OCSP branch runs only when the fifth argument is exactly "OCSP". Its result is printed but never acted on, so a non-66 answer still ends in a signature. When the output path is bad, the test harness expects the exception to escape. I need to check what status, if any, the caller sees today. Probably none.

For the wrong-TCKN case I'll start `z` at -1 and check it right after the search loop. If it is still -1, I write "HATA:Kartta TC numarasına ait sertifika bulunamadı" through `imzasonucolustur` and return before any session is reopened. I prefer a sentinel on the index to a separate found flag, because `z` is already what signing uses. The check also sits in the one spot where both values are decided. For OCSP, a non-66 answer should stop signing with "HATA:Sertifika OCSP kontrolüne göre geçerli değil, OCSP sonuc = 67" for the revoked case. The console line "OCSP sonuc = 67" stays as it is.

The test for the missing certificate only shows the bug with a single reader. With a single reader, slot 0's session is the one left open, and the fallback really reaches signing. So the test removes the "ACS ACR39U 01" reader directory after `Hazirla`. The test must assert the exact status and that `Cikti` does not exist. The existing "yok.txt", wrong-PIN and non-qualified cases share that body, so they must keep passing after the deletion.

For the unwritable output, I'll point `CADES_Imzala` at a file under a directory that doesn't exist. The test asserts that `DirectoryNotFoundException` still propagates and that the status starts with "HATA:System.IO.DirectoryNotFoundException". The OCSP theory gains an expected status per case and checks that the output file exists only when the certificate is not revoked. Separately, the certificate listing routine should close each slot's session, dispose its list writer on every path, and report its own exceptions as HATA.